On Mono, an A4-paper cash-up may fail to write its report data set: the folder it creates for the data set is probably not the one the XML is then written to. The test for this report hides the problem by making that folder itself. The test should start from an empty working directory, so it only passes when the cash-up makes the folder.

Right now CashUpOnA4PaperPrintsItsReportWithTheValuesSet sets the working directory to PrinterDir & "-cwd" and first creates "C:/TOUCHDATASET" inside it. Under Mono a relative "C:" path resolves against the working directory, so WriteXml finds its folder whether or not the product code made it. In FRMPOS150, though, the folder is made with New DirectoryInfo("C:\TOUCHDATASET"). Under Mono a backslash is probably an ordinary file-name character, so that call makes one oddly named folder rather than C:/TOUCHDATASET, which is probably where WriteXml writes. The fix there is a forward slash, which names the same folder on Windows and Mono.

For the test to guard that fix, it must stop making the folder. I point the working directory at a fresh folder in the system temp path, created with Path.GetRandomFileName, so no earlier run can leave a TOUCHDATASET behind. Then the test only passes if the cash-up creates the right folder and the report still prints with the CASH value inserted. Reusing the PrinterDir-based folder without pre-creating would risk stale contents between runs.